After a template is saved and loaded, ticking more identifiers for a session also changes the saved template's identifiers, so the template no longer matches what was saved. Changes to a live session should stay in the session and leave saved templates unchanged.

The TemplateDASC copy constructor assigns IDType = source.IDType, so the copy keeps a reference to the same list as its source. When a session's template is stored through AddTemplate and then applied with LoadSettings, the session and the stored TemplateDASC probably end up holding one IDType list. Adding "ProcessName" to the session's SelectedIdentifiers then writes into the template in TemplateDictionary. That is the bug. Instead of tracking down every caller that hands the list around, I'll have the copy constructor take its own copy with source.IDType?.ToList(). The null-conditional keeps a null IDType as null rather than throwing. Other places that share lists between session and template may still need a look.

The test starts Ducker and sets Trigger on session "a". It saves that session's template as "one", loads "one", and adds "ProcessName" to the session. It then asserts that the stored IDType is still exactly { "SessionIdentifier" }.